This scheduling code reads several members through short names that say nothing about what they hold. The cache entry's equality check, the simulation playback helpers and the calls into the scheduling engine are all hard to follow because of this. The related types now expose descriptive names, such as a dataset's snapshots and its analyzed structures by project, a diff's id, and the simulation parameters' target. This file should build against those names and read clearly. Behaviour must stay exactly the same: cache hits, playback results and engine calls should not change.

Right now the file reaches into its collaborators through names I can't interpret. The `WbsOutputsCacheEntry` equality compares `fav`, `faw` and `fax`. `createInputsAtSimPtr` and `setInputsToSimPtr` take the diff id from `simPtr.fwc.fuk.fwl` and feed `dataset.exu` and `dataset.exr.exo` into `Simulation.playBackSimulation`. Both `updateOutputs` overloads pass `simulation.ful.fuf` as the first argument to `Engine.schedule`. What each of these holds is unclear from the name alone, and the neighbouring types have now taken on readable names. For example, the analyzed dataset exposes `structuresByProject` typed as `TreeifiedScheduleWithVisual`, and the simulation parameters expose `target`. So this file has to follow.

The fix is a rename at the use sites. The cache entry's own fields become `_key`, `_wbsOutputs` and `_numReaders`, and the equality keeps the same three comparisons in the same form. The key uses its own `Equals`, the outputs go through `object.Equals` so a null on either side is still handled, and the reader count uses `==`. The playback helpers read `simPtr.fwc.diff.id`, `dataset.snapshots` and `dataset.analyzed.structuresByProject`. The engine calls read `simulation.parameters.target`. I leave `simPtr.fwc` and `unifiedSchedule.gfy` as they are, since nothing I'm touching renames them.

I could add forwarding properties with the new names and keep the short ones alive alongside. That would leave two spellings for every member and keep the confusion in place, so I'd rather switch the callers outright. Each new name must map one-to-one onto the member it replaces. If `diff.id` were paired with the wrong field, the code would still compile but rewind or play back to the wrong point. So I'll check each mapping against the type definitions rather than guess from position.

The `Calendars` import also needs attention. It is brought in as if it were a namespace, but `Calendars` is a static container inside `Drarotro.Scheduling`. For its members to resolve unqualified, the directive has to be `using static Drarotro.Scheduling.Calendars`. The same adjustment shows up in sibling files, for example `using static Da.Types`, and those are changing in step. Any other consumer of the renamed members, such as the progress code reading `diff.after.activityRemainingDuration` or `progressInfo.cumulativeWorkingMin`, probably needs the same sweep. I'll search the project for leftover uses of the old names before building.

For tests, I want to pin down that equality is unchanged. Two entries with an equal key, the same outputs and the same reader count compare equal, and a difference in any one of the three makes them unequal, including the null-outputs case. I also want a check that `createInputsAtSimPtr` and `setInputsToSimPtr` give identical schedule inputs for the same dataset and pointer, and that `updateOutputs` gives the same forward and backward pass results as before for a fixed simulation target.